Several scene and fight checks are weaker than they look. Singleton checks only ask whether `SpriteManager.instance` and `SpineController.instance` are non-null, not whether each is the object actually living in the scene. The enemies' aimed shot and beam are tested by dropping prefab copies into the world by hand, so the path where enemies fire them during a fight is never exercised. The hero's blink is checked by setting an alpha directly. A touch in the sample scene is never checked for stray "MouseDown" events. The tests should check the real behaviour, so that regressions in it are caught.

Right now the scene-helper test asserts `Assert.NotNull(SpriteManager.instance)`, and the fight test asserts `Assert.NotNull(SpineController.instance)`. That passes even if the static points at a stale or duplicate object. The stronger claim is that the static is the very component the scene holds, so I'll compare it with `Object.FindObjectOfType<...>()` using `Assert.Same`. If a singleton is ever assigned from the wrong object, or a second copy survives a scene load, that comparison fails where the null check would not.

The enemy shots are the main problem. The test instantiates `lstSkillEnemy1[2]` at (3,4,0) and `lstSkillEnemy1[3]` at (3,5,0) and later checks `aimed.transform.position.x < 3` and a negative `BoxCollider2D` offset on the beam. A hand-placed copy skips whatever setup the enemy does when it fires. An aimed shot with no target may still drift left for the wrong reason, and a beam without its setup may look fine on its collider alone. I'll drop both hand-placed copies and their later asserts. Instead I'll let the fight run until a `SkillTarget` exists, using `game.Within(60, ...)` because spawn timing isn't fixed. Then I take its position, wait 0.1 seconds, and require x to have decreased. I do the same for `Enemy_Special1`: once one appears, after 0.1 seconds its collider offset must be negative, and it must carry a `LineBeamAnimator` somewhere in its children. That child check probably matters because the beam's visual part only exists when it is fired properly.

One edge case is that the shot object could be destroyed between spawning and my reads. The 0.1 second waits are short for that reason, and I hold onto the found reference rather than searching again. The other instantiated effects (coin, item, linear, wave, blast and the rest) stay as they are, with the existing 0.3 second wait and their asserts.

For the hero, calling `SetAlphaAnim(0.5f)` and reading back 0.5 only tests a setter. What players see is the hide/show blink. So I'll call `StartHideShow(1)` on `ChangeColorSpine`, wait 0.2 seconds and require the skeleton alpha to be below 1. Then I wait 3 more seconds and require it to be exactly 1. That last step pins the important edge: the blink must finish fully opaque, not frozen at some partial alpha. I grab the `Skeleton` reference before starting, so both reads look at the same object.

In the sample test I'll add a touch followed by a release, and assert the log never says "Received event: MouseDown". That sits beside the existing check that key A doesn't report a jump. The listener should probably only report the events it is meant to handle, and nothing in the test covered pointer input yet.

Alongside this, `Session.Run` and `Within` are being taught to fail whenever the engine logs a line matching an exception. All these new waits therefore also guard against errors thrown while the shots fly or the blink runs, with no extra asserts needed here. Other test files are tightened the same way, for example waiting longer for the watch-video reward and checking the displayed gold text. Nothing outside the tests needs to change for this file.